In the import wizard setup code, the local variable that holds the backup-file page is spelled "backupFilesRetriverPage". The typo is repeated in both places where the wizard is built: the default one that opens the backup folder from settings and the one that opens with a given file. It makes the code harder to search and looks careless. The name should read "Retriever", matching the page's type. Behaviour must stay exactly the same.

Both wizard initialisation paths create a BackupFilesRetrieverPage and store it in a local named backupFilesRetriverPage, with the "e" in "Retriever" missing. Each then passes that local to _importWizardLogic.Initialize together with profilesRetrieverPage and profilesImporterPage. The type name and the sibling locals are spelled correctly, so this one local is the odd one out. A search for "Retriever" skips it.

The fix is a pure rename to backupFilesRetrieverPage. In each method there are two uses to change: the declaration and the argument to Initialize. The variable is local, so nothing outside these methods can refer to it, and no callers or other files need to change for the rename. The constructor arguments stay the same. The default path passes ApplicationSettingsManager.Instance.ApplicationSettings.BackupFolderLocation. The file path passes Path.GetDirectoryName(backupFileFullName) and backupFileFullName. The Enabled = false lines on the other two pages and the order of arguments to Initialize are unchanged. I only need to check that the continuation lines of the constructor calls stay readably aligned. The longer name moves the opening parenthesis one column to the right, and I could adjust the indentation, but leaving it alone keeps the change small.

I'm doing a similar small tidy-up in the profile retriever, where a temporary bytes variable is returned directly. It doesn't affect this file. No new test is needed because behaviour doesn't change. The build compiling, and both wizard entry points still opening on the right folder with the right preselected file, is enough to confirm it.